The wizard test harness and the offline downloader tests each carry their own helpers for launching a process and waiting for it, and the wizard harness also has its own recursive directory copy. The copies differ only slightly, for example in environment setup and in whether stdout is returned. The tests should use the installer's shared utilities for running commands and copying directories. That way there is one behaviour to keep correct and the tests exercise the same code paths as the product.

Today WizardRun.Run builds a ProcessStartInfo with UseShellExecute off and stdout redirected. It sets XI_HOST_ROOT to HostRoot, adds each argument, drains stdout, waits, and asserts a zero exit code. A static CopyDirectory in the same class mirrors the directory tree by string-replacing the source prefix, then copies every file. The setup uses it to copy the AppDelegate assembly folder into App. The offline tests have a near-identical Run that returns stdout and ignores the exit code. They also recompute the repo path from AppContext.BaseDirectory.

I'll route both through CommonUtilities in Xamarin.Installer.Common. The wizard Run calls CommonUtilities.RunCommand with an out exitCode, the redirect flag set to true, and a callback that sets XI_HOST_ROOT on the start info, then asserts the exit code is 0. The setup calls CommonUtilities.CopyDirectory. I prefer a configure callback over adding an environment dictionary parameter, because it keeps RunCommand general. The offline Run becomes a one-line call that discards the exit code and keeps its current ignore-failures behaviour. The offline test reuses Wizard.WizardRun.Repo instead of its own path arithmetic.

I still need to check that the shared CopyDirectory handles the same cases as the old one: it must create the destination even when it is empty, and it must overwrite nothing unexpectedly. I also need to check that RunCommand drains stdout before waiting, so large output cannot block the process. The unused System.Diagnostics and networking usings can go from the offline file. The existing wizard and offline tests themselves pin the behaviour: the site must build, the app must copy with its rewritten config port, and the builder test must still find the mactools stubs.